The Micro800 feature classes set permission levels with opaque AcfFeaturePermissionAccess codes such as _000, _001 and _010. These no longer match the rights library's enumeration and are hard to read. The code should use the library's named access levels, so that it builds and its intent is clear.

The method first checks whether the device has the RMD feature and whether the edition is a developer edition. If either fails, it sets FeaturePermissionAccess to _000. Otherwise it sets _010 when online change is allowed and _001 when it is not. The rights enum now uses descriptive members, and the sibling feature classes are moving the same way. One uses AllAccess where it had _011 and NoAccess where it had _000. Another uses ReadOnly where it had _001. So the plan here is _000 to NoAccess, _001 to ReadOnly and _010 to ReadWrite. I keep the control flow and conditions exactly as they are, because only the names change.

The _010 to ReadWrite step is the one I'm least sure of. No sibling maps _010, so I should confirm that ReadWrite in the enum really has the value _010 had. This file probably needs no change to its using directives, but I should check that whichever namespace it imports still resolves the enum. A test should pin down all three paths: no RMD feature or not a developer edition gives NoAccess, online change allowed gives ReadWrite, and otherwise ReadOnly.